The supplier payment code records cash movements with bare numbers: 1 for an outflow, 0 for an inflow, and another bare number as the document reference. Nobody reading it can tell which movement is an egreso and which is an ingreso without knowing the convention. The same convention is repeated in the group balance adjustments and the cheque exchange code. I want every place that builds a movement to state its direction and reference by meaning. The stored values must stay exactly what they are today, so existing reports and balances do not change.

In PagarComprobante, three movements are created through movimientos.Createmovimientos. The "Pago a proveedor" movement passes 1 as the type and 1 as the reference. The "Ingreso por aplicación de NC." movement passes 0 as the type, with a negated amount. The "Pago a cuenta a proveedor" movement passes 1 as the type and 2 as the reference. Elsewhere the same parameter is named ordenPago in named-argument calls. Its real role shows where movements are built by hand: movSalida.tipo is 1 and movEntrada.tipo is 0. So it is the credit/debit direction, not an order-of-payment number. The confusing name is part of why the literals are easy to get wrong.

I will use the TipoMovimiento enum, with TipoCredito for the outflows and TipoDebito for the NC inflow. I will apply it to the same spots in the group adjustment and cheque code so the convention lives in one place. Before swapping anything, I need to check the enum's underlying values. The whole change is only safe if TipoCredito is 1 and TipoDebito is 0. I also need to check that compra_remito_mayordisponible equals 1, since that is what I substitute for the reference argument of the first movement. That member's name is unclear to me, and I should confirm it is really the intended reference for a supplier payment and not merely a member that happens to equal 1.

I am leaving the other literal references, 3 for the NC movement and 2 for the pago a cuenta, as they are for now. I don't have a confirmed named member for them. Guessing one would risk changing stored data. Renaming the ordenPago parameter would touch every caller, so that is a separate, wider change.

A test should build each payment path and assert the stored values. The supplier payment and pago a cuenta movements should have tipo 1. The NC ingreso movement should have tipo 0. The reference values should stay 1, 3 and 2 respectively. That pins the behaviour against any later change to the enum.